When a purlin group is laid with CreatePurlin on two picked rafters, with both ends set to the far bound plane, the purlins stop at the wrong places. They ought to run out to the rafters' outer flange faces. For two IPE160 rafters 6000 apart, that means from y = -41 to 6041, 6082 long. The purlins should take their ends from the sections of the members they sit on.

Today CreateFrameGroupBase builds the group's two main frames only from the corner points p1 to p4. The first runs p2 to p4, and the second runs through p1 and p3. Neither frame carries any knowledge of the members it was laid on, so the extend options' bound planes are not those members' faces. A beam group's frames already take their section and selector, and the picked members should behave the same way. I'll keep the two picked frames on the base class as a protected SourceFrames pair. After the main frames are built, each one copies its source's Section and SectionSelector. That way the existing bound-plane logic works unchanged, and I avoid special-casing purlins inside the extend code.

There is an edge case. The copy must run only when exactly two sources are present. Groups built from plain points, or with anything other than two sources, keep their current behaviour. CreatePurlin, and probably CreateGirt, still need to set SourceFrames before the base is built. I need to check that ordering. The test lays N = 2 purlins on two IPE160 beams at y = 0 and 6000, using FarBoundPlane at both ends. It asserts that every frame starts at y = -41 and is 6082 long.